When the calendar lines query fails or is cancelled, the loading state stays on forever, and whoever awaits the load never gets an answer. A failed or cancelled load should end the loading state and pass the error or cancellation back to the caller, so the UI can recover or retry.

Today the code stores the `source` completion source in `tcs` and continues on `qapi.Query<TMEmpCalendarLineClient>(this)` by reading `t.Result` right away. If the query faulted or was cancelled, `t.Result` throws inside the continuation. The continuation's own task swallows that exception, so `tcs` is never cleared and `source` is never completed. As a result `IsLoading` stays true, anyone awaiting the returned task hangs, and probably a later load reuses the stuck `tcs`.

I check `t.IsFaulted || t.IsCanceled` first. If either is set, I clear `tcs` and forward the outcome. For a fault I pass `t.Exception.InnerExceptions` to `TrySetException`, so callers see the real errors rather than a wrapped AggregateException. For a cancel I call `TrySetCanceled`. Then I return before `t.Result` is touched. I use the Try variants to avoid a throw if `source` were already completed. Tests should cover three cases: a faulted query leaves `IsLoading` false and the awaited task faults with the original exception; a cancelled query gives a cancelled task; and a later load after either one starts a fresh query.